The PrintThreadStackTraceCommand message class does not compile. The message and its Builder use state such as the shared default instance, the parser, the cached initialization flag and the nonce, but none of it is declared. The nested parser also defines parsePartialFrom twice with the same parameters, differing only in return type. The wanted outcome is a class that builds, parses and builds messages as other protobuf messages in this namespace do, so that the thread-stack-trace command can be sent and received.

Today the message body refers to DEFAULT_INSTANCE, PARSER, memoizedIsInitialized and nonce_, and the Builder refers to its own nonce_, yet neither class declares them. In ParserImpl, one parsePartialFrom is virtual and returns PrintThreadStackTraceCommand by calling the stream-decoding constructor. A second one is an override returning object that only calls this.parsePartialFrom with the same arguments. C# cannot have two methods that differ only by return type. Even if it could, the object overload's call would resolve to itself rather than the typed one, so it would recurse instead of parsing.

My fix is to declare the missing members on the message with the defaults the code expects: memoizedIsInitialized set to unchecked((byte)(-1)), which probably means the check has not run yet, and nonce_ as an object starting at "", because it holds either a string or a ByteString. The Builder gets its own nonce_ = "". For the parser I keep one method, the override returning object, with the constructor call as its body. That matches the abstract parser's signature. I am not keeping a typed helper under another name, because no caller needs it. ThreadStackTrace, VerifyMessageResult, ChangeLogLevelResponse and Resource are being given the same treatment, so this class stays consistent with them.

I still need to check whether any caller used the typed return of parsePartialFrom directly, since it now returns object and would need a cast. Tests should cover three things. Parsing encoded bytes with a nonce gives back a PrintThreadStackTraceCommand with that nonce. Parsing empty input gives a message whose nonce is "". A fresh Builder reports "" for its nonce before anything is set.